The date-display code in the front-end list items uses one-letter locals like `d`, which makes the year-shortening logic hard to follow. It should use descriptive names consistent with the sibling controls, without any change to what the date cell shows.

Right now this item builds the date cell text in a local called `d`. It starts as a single space, so the cell looks blank when `p.Date` is null. When there is a date, `d` takes the value from `ResourceManager.GetDate`. Every occurrence of the four-digit year is then replaced with the shortened `Year` string, and the result goes into `DateTextElement.TextValue`. The other item controls are getting the same cleanup: `fr`, `i` and `photoYear` become `panelWidth`, `differenceInHeight` and `Year`. One of them already calls its date string `date`, so naming this local `date` keeps them aligned.

This is a pure rename. I will not merge the two `if (p.Date != null)` blocks, even though the code invites it, because that would go beyond the rename. The null case still has to leave the single space, and the replace still has to touch every occurrence. A quick check that a null date renders blank and that a year like 2006 shows as "06" will confirm nothing moved.